Across the Guardian code, several files write types out in full inline, for example System.Text.Json.JsonSerializer in the claim transformation, instead of using the namespace imports the rest of the code relies on. This hurts readability. Clean this up without changing any behaviour.

In SpaceGateClaimTransformation, the method that writes project roles serializes them with System.Text.Json.JsonSerializer.Serialize, and then AddOrReplaceClaim stores the result under RoleType as one JSON array string. The file already imports System.Collections.Generic, System.Security.Claims, System.Linq and others, so this one fully qualified call is out of step with the rest. The same pattern of inline System.Security.Claims, System.StringComparison, System.Diagnostics and long CYVITIX namespace paths shows up in the neighbouring Guardian files, so I'm tidying them together.

I'll add a System.Text.Json using and call JsonSerializer.Serialize directly. This is purely a name-resolution change. The serializer, its default options and the claim value format stay the same. I should check that no other JsonSerializer type in scope would make the short name ambiguous. No behavioural test is needed. The existing tests that check the role claim is a JSON array should keep passing unchanged, and a clean build is the real check.